The import UI code has redundant casts. The `as ImportBookDefinition` after `ImportBookDefinition.ReadXaml(ImportDefinition)` in the save and select-source dialogs, and the `(string)` casts on formula properties passed to `ExpressionCompiler.ValidateExpression`, add noise and hide the real types. They should go, with no change in behaviour, so the code reads plainly and produces no analyzer warnings.

Three places in the import view model, the two save paths and `SelectSource`, read the definition with `ImportBookDefinition.ReadXaml(ImportDefinition) as ImportBookDefinition`. They then use `definition.SourceProvider` to build the dialog filter through `ImportEngineFactory.GetEngineFileFilter`. The `as` cast only helps if `ReadXaml` returns a base type. I believe it already returns `ImportBookDefinition`, but I still need to check its signature before dropping the cast. If it returns something more general, removing the cast would break the build or change `var`'s inferred type. The `as` also quietly turns a wrong type into null, which would then fail at `definition.SourceProvider` anyway, so it protects nothing. I am not adding a null check, because that would be a behaviour change outside this cleanup.

In the validation code, `PreprocessFormula`, `PostprocessFormula`, `HandleOnInsertExpression` and `HandleOnUpdateExpression` are passed to `string.IsNullOrEmpty` without a cast, so they are probably already strings. That makes the `(string)` casts no-ops. The test that matters is the compiler: the build must succeed with identical types. The existing validation messages and dialog filters should stay as they are.